The buy/sell confirmation screen works out what a player gets back for selling an item with its own fixed rate of one tenth of the duddies price. It does this for cards, packs, tattoos, gashaballs, players and all three clothing types. If the game's sell rate is tuned anywhere else, this screen keeps quoting the old figure, so the number shown in the dialog can differ from what the sale actually pays. The screen should use the game's shared sell percentage for every item type, so that one setting controls the quoted sale value everywhere.

Right now, `confirmarCompraVentaGC` fills in `m_price` and `m_sellPrice` in one large switch over item types. For cards, packs, tattoos, gashaballs, players and the three cloth variants (`_cloth`, `_cloth1`, `_cloth2`), the sell price follows one pattern. If the item's `duddies` is non-zero, `m_sellPrice` is `duddies * 0.1f`. Otherwise it falls back to the full `bitoons` value. The purchase price is set separately from `_coin`, and I'm not touching that part.

The problem is that `0.1f` is a literal repeated eight times in this class. The sell rate is a game-balance value. The project already has a shared `Stats.sellPercent` that other code probably uses to work out the actual sale payout. If that stat ever differs from 0.1, this dialog quotes a number that doesn't match what the player receives. Editing the rate today also means finding every copy of the literal by hand. The screen should read the rate from the same place the rest of the game does.

The smallest correct fix is to multiply by `Stats.sellPercent` at each of the eight sites and keep the ternary exactly as it is. I thought about moving the whole expression into a private helper that takes `duddies` and `bitoons`. Each branch works on a different nullable struct (`_card_`, `_pack.Value`, `_tatoo.Value` and so on), so a helper would only save the multiplication and would make this change bigger than it needs to be. Swapping the literal keeps every branch readable next to its neighbours and leaves the fallback logic visibly untouched. A later cleanup could still add the helper.

Before relying on the stat, I need to check its type and scale. If `Stats.sellPercent` is a fraction like 0.1, the multiplication is right as written. If it holds a whole-number percentage like 10, every sell price would come out a hundred times too large, and I would have to divide by 100 here instead. I also need to check that it's a float or can be used as one, because `m_sellPrice` currently gets a float product. The bitoons fallback is untouched: an item with zero duddies still sells for its full bitoons value, whatever the stat says. The comment above the card branch gives a worked example where a 300-duddie item sells for 30.0. That example only holds while the stat equals 0.1, so I should reword it to describe the rate generally or tie it to the stat.

I can't tell from this class alone whether the actual sale transaction uses `m_sellPrice` or works out its own figure. I should check that code path too, so that the dialog and the payout agree on the same source. Any other hardcoded `0.1f` sell multipliers elsewhere in the project would bring back the same mismatch, so a quick search for them is worth doing. This change only covers this screen.

A test should pin down four things. For each item type with a non-zero `duddies`, `m_sellPrice` equals `duddies * Stats.sellPercent`. Changing the stat changes the quoted value. An item with `duddies` of zero still reports its `bitoons` as the sell price. When the item descriptor is null, `m_sellPrice` stays as it was before, since the null branches skip the assignment.